The image-serving handlers, including the licence back-image handler, name their locals with terse, meaningless names: `m` for the memory stream, `pc` for the data reader, `pp` for the image bytes. Anyone reading or maintaining these handlers has to work out what each one holds. The names should be descriptive and the same across all the handlers, and nothing about how the images are served should change.

In `ProcessRequest`, the handler opens a connection and runs a command with `@Staff_code`. It reads one row and, if `LicBack` is neither DBNull nor null, casts it to a byte array. It then closes the reader and connection, writes the bytes into a MemoryStream, sets `Response.Buffer`, and sends them with `BinaryWrite`. Every step is fine, but `m`, `pc` and `pp` say nothing about their roles. The same pattern appears in the book photo, staff photo and staff signature handlers.

I will rename them to `stream`, `myreader` and `imgbyte` in every handler at once, so the handlers stay alike. This is a pure rename, with no change to control flow, checks or disposal. The unused MemoryStream, the reader not being in a using block, and the `Read()` before `HasRows` could each be tidied, but that would change behaviour, so it belongs in a separate change. A test should confirm that the licence image still returns the same bytes for a staff code with data. It should also confirm that a null `LicBack` still produces no output, as before.